When the studio host opens a scene headlessly, nothing drives the scene's animator. In the UI, the frame loop does this. Without it, recordings started from the scene's record commands probably never advance or capture frames. The host needs its own time source so that animation and recording work without the UI.

Right now the host opens the scene through Runtime.OpenScene, reports that it is open, and wires onStartRecordingCommand and onStopRecordingCommand to worldAnimatorController.Record and StopRecording. Nothing ever gives the animator controller a clock. In the UI the frame loop ticks it. Here there is no frame loop, so the controller probably has no source of time, and a recording would start and stop without anything advancing in between.

The cleanest fix is to give the controller a clock right after the scene opens and before the record handlers are attached. I'll use SetClock with a ThreadClock from Entities.Helper.Clock, which needs a new using. I'd rather not write a hand-rolled update loop in the host, because the clock abstraction already exists for this. I still need to check whether ThreadClock must be started or disposed, and which thread it calls back on. A test should confirm that a recording started through the host captures frames over elapsed time, not an empty clip.